Several viewer test classes each keep their own private helper for clicking a list row, and each does it in its own way. One shared way to click a row is wanted, so the tests simulate the same user action identically and the copies stop drifting apart.

In this history test class, a private static ClickItem selects the row and then raises the list's OnClick through ViewerRun.Raise. The bookmark test class has its own ClickRow that does the same by calling reflection directly. It also has a When helper that copies OnShown but pumps messages before it acts. These copies can drift apart, and some already have: in the bookmark class, the timer interval and the settling step differ from OnShown.

I'll move the row click into ViewerRun as a public ClickRow. It selects the item and raises OnClick through the existing Raise helper. Both test classes can then call it, and the local ClickItem here goes away. Keeping the click at "select, then raise Click" matters because the viewer reacts to Click, not to a change in selection. The history test should still check both paths. The view-history menu should load the detail page, and the search-history menu should rerun the search even after the titles list has been cleared.